The bill list window's column filter does not work. The search that narrows the grid as the user types into the filter boxes (bill number, row, goods names, sender and receiver cities and names, driver details, plate, smart card, fleet owner, shareholder, steel and weighbridge numbers, sender and receiver IDs, driver mobile, token) refers to columns the list's rows no longer carry. Separately, the window's database context field is never created. The list should build and open, and each filter box should narrow the grid on its matching column, keeping today's wildcard and trimming behaviour.

Right now the filter in Barnameh_list is one long Where lambda over `t`. It chains VB Like tests against each filter TextBox, wrapping the user's text in "*" on both sides. The lambda reads properties such as radif, NameKala, NameKalaFarsi, NameCitySend, GirandeCity, CityMaqsad, girandeNahaei, NameRanande, FamilyRanande, CodeMelliRanande, pelak, HooshmandWasile, SahamdarSabtshode, Foolad, GhabzBaskool, ShenaseSender, ShenaseGirande, MobileRanande and tokenSerch. Those names do not match the shape of the rows the grid is bound to, so the lambda cannot bind. This part of the class is probably what blocks the build. The double-click handler elsewhere casts selected items to Sp_BarnameListKol_Result, so that result type is probably what `t` holds. I still need to confirm that against its declaration.

The fix is to point each test at the column that actually holds that data: RadifBarbariKala, NameasliKala, Namekalafarei, citySender, GirandeCityName, NameDriver1, FamilyDriver1, CodeMelliDriver1, pelakVasile, hooshmanVasile, sahamdarName, shomarefoolad, ShomareBaskool, CodeMelliSend, GirandeCodeMelli, MobileDriver1 and token. ShomareBarname, NameSender, FamilySender and NameBargir already line up, so they stay as they are. Two mappings are less obvious. txtcitymaghsad goes to GirandeAddress and txtgirandenahai goes to GirandeFamily, because they are the closest fields on the row. I want to check that those text boxes' captions still make sense against what they now search.

I am deliberately leaving the matching semantics alone. The existing comment already says that the text is treated as a Like pattern, not literal text, and that only some columns are trimmed. Rewriting this as Contains, or trimming every column, would be a behaviour change hidden inside a rename. Havale_list uses Contains, but that is a different screen. So every Trim wrapper stays on the same logical column, and the unwrapped ones, including the two ID columns and token, stay unwrapped.

The second problem is `Dim db As QuateZaEntities` with no New. Any use of db before it is assigned throws a null reference. The same pattern appears in the other partial pieces of this class (context, entity) and in PooyeshList's DBName. Since those are being given instances too, I am giving db one as well, rather than adding lazy null checks at each use site. Each partial piece keeps its own field, so this window holds several contexts. That matches how the rest of the class is written, and merging them is out of scope here.

For edge cases, several columns may be null. Trim of Nothing yields an empty string. For the untrimmed ones I believe Like treats Nothing as an empty string, but that needs a quick check, especially for RadifBarbariKala, which may not be a string column at all. If it is numeric, the implicit conversion in Like needs confirming under the project's Option Strict setting. Empty filter boxes become "**", which must still match every row, including rows with empty columns.

A test should open the window without a null-reference exception and load the list. It should then type a distinctive value into each filter box in turn and assert that only rows whose mapped column contains that value remain. In particular, it should cover the trimmed columns with padded data and one box where the user types a "?" or "#", to pin the pattern behaviour. Clearing all boxes should restore the full list.